The app has no activity declared as its launcher, so Android offers no icon or entry point to open it from the home screen. This activity, which already handles garreria:// links from outside, should also be the one that opens when the user taps the app icon.

Right now the activity's Activity attribute sets only Theme "@style/MyTheme", LaunchMode.SingleTop and portrait orientation. Its IntentFilter accepts ActionView with the Default and Browsable categories for the "garreria" scheme, so a link can open it from outside. Nothing marks it as the main launcher, so the generated AndroidManifest.xml gets no MAIN/LAUNCHER filter for it, and probably no icon appears. I will set MainLauncher = true on this same attribute. That way Xamarin writes the launcher filter next to the custom-scheme filter, instead of me writing it by hand. I keep SingleTop, so a deep link that arrives while the activity is already on top still goes to the existing instance.

Only one activity in the project should carry MainLauncher. Otherwise the launcher may show two icons. I still need to check whether another activity, such as a splash screen, has it and remove it there. For a test, I would check the merged manifest: this activity should list both the MAIN/LAUNCHER filter and the garreria VIEW filter. Tapping the icon should start the app, and a garreria:// link should still open this activity.